Event raising in this class uses a verbose pattern. The handler is copied into an oddly named local, checked for null, then called. Raising OtrosParametrosEstablecidoEvent and ContenedorTsAplicacionEstablecidoEvent should read as one concise, thread-tolerant invocation each, matching the rest of the codebase. Behaviour must stay the same.

Right now the initialization code copies OtrosParametrosEstablecidoEvent into a local called telefonead and checks it with `!(x is null)` before calling it. It does the same for ContenedorTsAplicacionEstablecidoEvent through telefoneadContenedor. The local copy is what guards against a handler being removed between the check and the call. The null-conditional invoke reads the field once and gives the same guarantee, so I can collapse each case to a single `?.Invoke()`. I'll reword the comment so it credits `?.Invoke` rather than the local. Ordering must stay exactly as it is. The first event fires after OtrosParametros is assigned, and the second fires only after _ContenedorTsAplicacion is constructed, because subscribers probably depend on those values.

The companion class gets the same treatment for EstadoCambiadoEvent and TeclaFuncionPulsadaEvent. There the RuntimeHelpers.GetObjectValue wrapper on the sender also goes, and with it the System.Runtime.CompilerServices using. No test changes behaviour here. At most, a check that each event fires once, in order, and that no subscribers means no exception.